Our drop-down views listen for keyboard show and hide notifications and never stop. Once a control is disposed, its drop-down still reacts to the keyboard and keeps resizing a layout that is gone. Every drop-down ever created piles up another pair of listeners. The drop-down panel also shrinks and grows with the keyboard even when it has no editable header, so a keyboard raised by some unrelated text field squeezes the list. Disposing a control should fully release its keyboard handling. Headerless drop-downs should keep their height when the keyboard appears.

In `InitInternals`, `DropDownView` calls `UIKeyboard.Notifications.ObserveDidShow` and `ObserveDidHide` and throws away the tokens those calls return. Each observer stays registered for the life of the process, and its closure holds the view. Every show or hide therefore runs `CalculateDropDownSize` on every drop-down ever built, disposed or not. I want to keep both tokens in fields and dispose them in a `Dispose(bool)` override, guarded by `disposing`, then call the base. I will null each field after disposing it so a second dispose does nothing. The owning control's `Dispose` already calls `RemoveObserver(this, ...)` for its own notifications. That pattern does not help here, because these observers are block-based and not registered against the view. Disposing the returned tokens is the way to remove them.

The fields alone do nothing unless someone disposes the view. So the control's `Dispose` also has to dispose `_dropdownLayout` and the `DropDown` when it is the `DropDownView` that the control created. I should still check whether other code ever assigns its own `DropDown` and relies on it surviving.

In `CalculateDropDownSize`, the frame height moves by the keyboard height whether or not there is an `EditableHeader`. I will make the change zero when `EditableHeader` is null, casting to `nfloat` so both branches have one type. Without a header, the keyboard probably belongs to some other field, and the list should not move.

Tests should cover three cases. First, a disposed control leaves its layout frame unchanged when keyboard notifications are posted. Second, a drop-down without a header keeps its height across a show and hide. Third, a drop-down with a header returns to its original height after a matched show and hide.